Development drillings each get an equal slice of the field's design rates, whatever wells they actually hold. A drilling with more producers gets too little flow, and one with no injectors still gets injection. Each drilling's rates should follow its own wells of each kind.

Right now the subsea component and the drill component each divide the field's oil or liquid, gas, water-injection and gas-injection design rates by DevelopmentDrillings().Count. Wells, though, are shared unevenly: the helper above hands the remainder to the first sharer. That means flow per producer varies between drillings, and a drilling with zero water or gas injectors still carries an injection rate. The cause is that the divisor counts drillings rather than wells. The fix is to multiply each rate by the component's share of the field's wells of the matching kind: ProductionWells over NumberProducingWells for both production rates, WIWells for water injection, and GIWells for gas injection.

I am putting one protected helper in this shared base class, next to the existing share helper, so both components call it. When the field has zero wells of a kind, the share must be 0 rather than a division by zero. A test should pin down two things: every drilling's flow per producer equals the field rate per producer, and injection is zero wherever that kind has no injector.